The animation base class, Animation2, and a number of other classes across the editor carry doc comments that restate the code or speak for callers, and some members seem to exist only because they once seemed handy. In Animation2 that is the public IsRunning getter, which probably nobody reads. This noise makes the classes longer and harder to trust: a comment that drifts from the code misleads more than no comment does. Please trim these classes back to what they actually need, without changing how any animation starts, stops, eases, delays or interpolates.

Animation2 keeps its state in protected fields: running, startingMoment, duration, internalDuration and the two easing types. It exposes the CameraStep, CameraUpdated and AnimationEnded delegates, plus a set of protected wrappers such as czm and czk whose names are unclear. Start sets running to true and Stop sets it to false. ChangeEffect and ChangeEffectAnimationEnded return this so calls can be chained. Delay pushes startingMoment later by a pause. AnimationEffect blends (1 − progress)·Ease(source) with progress·Ease(target). czq returns the only keyframe, or a Catmull-Rom value with progress clamped to 0..1. Almost every member has a summary comment. The one on the class goes further and describes how the class relates to other code, which is not something this file can keep true by itself.

I am removing those summaries here and in the companion files instead of rewriting them. The names and bodies say most of it already, and a second description is one more thing to keep in sync. The same goes for IsRunning. Subclasses read the running field directly, so a public getter only widens the surface unless an outside caller depends on it. Other classes are being treated the same way: RegionTextureMappingDialog.ShowDialog, AbstractModule.Name and RoomCeil.Area are dropped for the same reason.

The main risk is a caller I have not accounted for. Before dropping IsRunning, I need to search the whole project for uses of it, including in CameraAnimation and ViewpointPathAnimation, which probably use this base. If anything reads it, that code either moves to another way of knowing whether the animation is running or the getter stays. The same search applies to the other removed members. Because only comments and unused members go away, the logic of Start, Stop, Delay, the easing blend and czq stays exactly as it is. Nothing else in Animation2 needs to change.

To check the result, the first test is that the whole solution still builds with no references to the removed members. Beyond that, the existing behaviour should be pinned down. The blend must return the source easing at progress 0 and the target easing at progress 1. czq must return a lone keyframe unchanged and clamp progress outside 0..1. Delay must shift startingMoment by exactly the pause. ChangeEffect must return the same instance so chained calls keep working.